The OrgChart layout page's code is cluttered with needless verbosity. The route is declared with the full `RouteAttribute` name rather than the usual short form. Several change handlers also copy the incoming value into a throwaway local just to switch on it. Tidy this up so the code reads like idiomatic C#, with no change in routing or behaviour, matching a similar cleanup in the sibling layout page.

The `OrgChartLayout` component is decorated with `RouteAttribute("/OrgChartLayout")`. C# lets the `Attribute` suffix be dropped, so `Route("/OrgChartLayout")` resolves to the same attribute and the same path. Four handlers, `OnOrientationChanged`, `OnRowsChanged`, `horizontal` and `vertical`, each do `args.Value.ToString()` into a local (`orient`, `rowsValue`, `horizontal`, `verticalValue`) that is used only as the switch subject. In `horizontal` the local even shares the method's name, which is legal but confusing. Switching directly on `args.Value.ToString()` removes these single-use names without changing evaluation: the call still runs once, before any case is matched.

I'm keeping the scope narrow. I'm not renaming the lowercase handler methods or the misspelled `oreintation` field, since the markup probably binds to them and renaming them is a separate concern. A null `args.Value` throws in `ToString()` just as it did before, so there's no new edge case. Alongside this, the related layout page drops a redundant `(object)` cast in `AddAttribute`. No tests are needed beyond confirming the page still routes and each dropdown still updates its setting.